Neither the main menu nor the match builds a notification centre, so calls to NotificationCenter.Notify have nowhere to show their pop-ups. The interface tests work around this by building their own centre with caps they choose, which checks nothing about the real scenes. Both scenes should hold a centre that shows five pop-ups and keeps five more waiting. Separately, on the menu, pressing Back on the tutorials panel goes back to the splash screen but leaves the tutorials panel visible. Back should close it.

MenuScene gives each sub-menu a Back button that calls SetMenuMode with splashMenu. For the tutorials panel, that mode switch does not seem to deactivate it, so the panel stays on screen. The smallest fix is to add a second listener to that panel's Button that calls SetActive(false) on qm.tutorialMenu. I fetch the button with GetComponentInChildren<Button>(true), because the panel is inactive while I build it. I'm assuming the Back I have just added is the panel's first Button, and I should check that the tutorials panel has no other button before it.

For notifications I want one builder that both scenes call, not two copies. MenuScene already has shared helpers that MatchScene reuses, so I'm putting a public static builder here that takes a parent transform. The menu passes null, which puts the centre at the scene root. The match passes its HUD canvas. The builder makes a popup prefab with a NotificationPopup whose text is a Label, and a panel to hold the NotificationCenter. Like the old test helper, it sets popupPrefab, popupParent and maxQueuedNotifications while the object is inactive and activates it after, so the centre's startup sees a complete setup. I leave maxNotifications unset. Its default is probably five, and I need to confirm that.

The tests should stop building their own centre. They should load the "build" scene and find the NotificationCenter there. Seven notifies should show A through E with the rest queued, and finishing one pop-up should bring in F. Eleven notifies should overflow the queue, dropping the oldest one shown and showing K, and killing the latest should let F in.